After a story chapter's first clear, its rupies do not appear correctly on the home top bar's rupy count. The story finish answer's reward_list gives the totals of the goods it changed. The held counts should follow those totals so the rupy label is right at once on returning home, with the reward added only once. Those totals should not be shown as rewards.

Today StoryFinishDetail reads reward_list into Rewards, next to story_clear_reward_list. But in a finish answer, reward_list holds the goods' totals, not amounts earned. Reading it as rewards treats totals as things to show. Nothing updates the held goods from those totals, so the rupy label after the first clear is probably wrong or late. I stop reading reward_list in StoryFinishDetail and update the doc comment to say why. StoryFinishTask then passes reward_list to PlayerStaticData.UpdateHaveUserGoodsNumByJsonData, so the held counts are set from the totals and never added twice. The data can be null or not an object, or reward_list can be missing, so the call has to accept null. I should check that nothing else still relies on Rewards being filled by a finish.

A test reads chapter 1, which has no battle, to its first clear and presses OK. It goes back through the chapter and world screens to MyPage and asserts that RupyLabel shows "1,100": the 1,000 held plus the 100 from the clear, added once. Its reading steps move into a shared helper so the existing clear-dialog test can use them too.